The class nested in MainFrame that holds the program options (the one the options dialog edits and whose values are saved under the options registry key) carries an unreadable name, _cf7_. Code and tests that use it are hard to read and search. Give it a clear, descriptive name everywhere it is used, with no change in behaviour.

Today MainFrame declares the field _f1a7c_ as _cf7_. It builds one in the constructor with new _cf7_(null, RegKeyOptions, false), and after the options dialog it builds a fresh one from the frame with the folders-changed flag. The class itself only says "program options" in its doc comment. Its name gives no hint of that, so every caller, and its nested style type _c102_, reads as noise. I'm renaming the class to ProgramOptions. The name matches the doc comments, which already call it "the program options", and it describes what the object is better than something dialog-centred would. I'm keeping the field names such as _f1a7c_ and _f22ad_ as they are, so this stays a pure rename with no change to registry reading or layout.

Every reference has to move with it. That covers the field declaration and the constructor call here, and the _c102_ locals. It also covers the OptionsDialog constructor and field, the parameters of _cd3_ and the drawing-frame editor factory, the comments that point at MainFrame._cf7_, and the tests that name the type. Both constructors need the new name too. Tests then only need to compile and keep passing. One test reads saved values back through new ProgramOptions(null, RegKeyOptions, false), and that still pins down that the registry round trip is unchanged.